The inverse-reference lookups in the core view-data services filter a stereotype's property types by comparing against PropertyTypeType.Object. That member does not match the current naming of the property-type enum, whose members now carry the PTT_ prefix. As a result, reference properties are never picked up when collecting referencing elements. These lookups should recognise element-reference property types again, consistent with the rest of the codebase that is moving to the same naming.

In both methods, the code gathers the stereotype's property types. It takes the context types with the caller's filter, then merges in inherited types through CollectInheritedPropertyTypes with an empty filter array. It then keeps the entries whose Type equals PropertyTypeType.Object and whose PropertyType is not null, and calls GetReferencingPropertiesForInverseReference for each. The enum elsewhere is being referred to by PTT_-style members such as PTT_ELEMENTREFERENCEPROPERTY, PTT_STRINGPROPERTY and PTT_DATEPROPERTY. "Object" probably either no longer exists or does not mean element reference. So the natural fix is to compare against PTT_ELEMENTREFERENCEPROPERTY, which other services' lookups for the same inverse-reference pattern are also moving to, from PropertyTypeType.Reference. I keep the null check on PropertyType as it is, because an element-reference type without a target would still break the lookup.

Both occurrences need the same change: the element-context method and the revision-context one. The rest of the logic stays as it is. Other files that still use old member names need the same rename. One case needs a second look: the ReqIF filter maps several old members onto duplicates such as PTT_STRINGPROPERTY and PTT_NUMERICPROPERTY, so its meaning may have shifted. A test should build a stereotype with one element-reference property type, one inherited from a super-stereotype, and one of another type. It should check that only the reference types produce referencing-property queries, in both the element and revision variants.